The recipe-and-match test locates the next button through the path "UI Root/Screen_TopRight/NextBtn(Clone)/Next", so it depends on Unity's "(Clone)" suffix on instantiated objects. The button is now named plainly NextBtn. The test should find it under that name, so it can click it and confirm that the day's match game starts.

The test checks the day's judges and cake icon. It then finds the next button with GameObject.Find on a path that ends in "NextBtn(Clone)/Next", clicks it through ShopKit.Click, and asserts that the current mini game's gameNumber equals day.matchGameNumber. The button under Screen_TopRight is apparently no longer reached under a "(Clone)" name. Probably it is now placed or renamed so that it is just "NextBtn". If so, Find returns null and the click fails before the real assertion is reached. SideSceneTests uses the same path in its Next helper and needs the same fix.

I could search Screen_TopRight by child index, the way the macaron tests do. For this test I prefer the exact name. It keeps the check on the structure that is expected, and a wrong button cannot satisfy it by accident. The test should still confirm that clicking Next opens the match game for the day.